An Import sync whose incoming side has tombstones but no live rows currently returns zeroed stats, so the deletions never reach this side. The early exit should happen only when the incoming side has neither rows nor tombstones, so that delete-only imports are applied.

Right now the import guard checks `IncomingCollection.HasData == false` and returns empty stats when it is true. HasData probably reflects only live rows. That means a source where every record was deleted, holding only tombstones, looks empty, and the import skips the deletions entirely. I'll change the guard so it bails out only when `IncomingCollection.LoadAll()` returns false and `IncomingCollection.GetTombstonesCollection().LoadAll()` also returns false. I'm using LoadAll because it both tells me whether there is anything and loads it. I probably can't trust HasData to have been populated before this point. I'll update the comment to say "no rows and no tombstones".

The same guard is repeated in many sibling sync classes, so I'll apply the identical condition in each. Otherwise only some of them would honour delete-only imports. One thing needs a look: the calls to LoadAll here may repeat loading that later code does, so I should check that loading twice is harmless. A test should cover three cases for an Import. With no rows and no tombstones, it should return zeroed stats. With tombstones only, it should continue and apply the deletes. With rows present, it should behave as before.